The small lookup lists in RevisedReturn.Other, such as the landlord PAN count options, still import DALC.net, DALC.cs and the Excel interop alias. They use these only to turn numeric text ids into display strings through clsdatacng.ReturnSpaceValue. That ties simple, static data to the data-access and Office libraries.

These files should build without those references and resolve their text through the project's current lookup helper. Every list must keep the same entries, in the same order, with the same text ids. Dropdowns and validation that read these lists must not change.

GetPANCount_Landlord builds a list of five cls_PANCount items. Each item gets two strings from clsdatacng.ReturnSpaceValue with a numeric id. The first item pairs 35732 with 126373. The other four use one id for both fields: 41409, 37601, 50448 and 52060. The file's only tie to DALC is that helper. I don't see the Excel alias used in the parts I'm touching, but before I drop it I'll confirm nothing else in the file needs it.

My plan is to call A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406 directly with exactly the same ids, and delete the three using lines. The names of that class and method are unclear. I'm calling them anyway, because the sibling list files get the same treatment: the minor head, book entry and deductee code lists, and the section list. In the section list, the financial year check also moves from RevisedReturn.value_holder.strFinYear to A.GlobalData.Data.strFinYear.

I could keep a local wrapper named clsdatacng that forwards to the new helper. That would shrink the edit, but it would hide the real dependency and leave two names for one lookup, so I'm not doing it. I still need to check that the new helper returns the same strings as ReturnSpaceValue, including any spacing or empty-value handling. Otherwise labels could change without any error.

One edge case needs care. Ids 41409 and 37601 also appear in the deductee code list, where a comment notes the overlap. Both files have to resolve those ids through the same helper so the shared text stays identical.

A test should pin down the following for GetPANCount_Landlord:
- it returns five items, in order;
- each field equals the helper's result for the listed id;
- the first item still uses two different ids.

A similar check for the deductee codes would confirm that the shared ids resolve to the same text in both lists.